The main window's controls do nothing yet. Connecting to the SDP board or the USB adapter, writing registers, running a frequency sweep or a two-frequency hop, saving and loading a configuration, the About box and the product page links are all inert. This makes the program unusable for actually programming a synthesizer. Each of these should work from the window. Register words should reach whichever interface is connected, at the part's 24- or 32-bit width. Bad input, a missing device or a bad configuration file should produce a clear message rather than a crash.

The form already knows how to pick a part and turn its settings into register words: ChangePart sets up the controls for the chosen part, and BuildRegisters fills R0Box through R4Box with hex text. There are state fields waiting for the rest. protocol says whether the SDP board is in use, FirmwareLoaded says whether the adapter is ready, SweepActive and HopActive exist, and so does messageShownToUser. The window's layout is being written in code alongside this, and its menu items and buttons point at handlers for connecting, writing, sweeping, hopping, saving, loading, About and the product pages. Those handlers have to exist and do the work. The INI library references move to the IniParser namespace at the same time, so I use that here too.

I want all output to go through one place that takes a hex word. It reads Is24Bit to choose 24 or 32 bits and sends the word to whichever interface is live. For the SDP board that means setting the SPI session's wordSize and calling writeU32. For the FX2 adapter, the transfer is a vendor control request with request code 0xDD. Its payload is the word's bytes, most significant first, followed by one byte holding the bit count. Putting this in one routine, and not in every write button, means the sweep, the hop, write-all and the autowrite on R1's reserved bits all behave the same. It also means each of them reports failures the same way. Text that fails to parse as hex, a failed XferData, or having neither interface connected each logs a line and writes nothing. Write-all goes from the highest register down to R0, starting at R3 on 24-bit parts, because R0 is the one that latches the new frequency.

Connecting branches on SDPSelector. For the adapter, I look up the FX2's own vendor and product id, 0x04B4 and 0x8613, and load the firmware hex that ships beside the program. After that I run USBDelayBar while the chip restarts, calling DoEvents so the window keeps repainting. For the SDP board, I open the SPI and GPIO sessions on ID1Connector and call configQuiet. If the board answers SDPSESS_MSG_NOT_SUPPORTED, its firmware needs updating. I log that and set messageShownToUser, but I still treat the board as connected. protocol becomes true only once everything has succeeded, so the status label reports the true state after any exception.

The sweep and the hop loop on the UI thread. They set RFOutFreqBox, click write-all, and then wait with a Stopwatch while pumping DoEvents, so that Stop can clear SweepActive or HopActive. The sweep reads start, stop, spacing and delay together and refuses to start if any box does not parse. A zero spacing is also refused, since it would never finish. The spacing is multiplied by 1000 against the frequency span, so it is probably entered in kHz while the frequencies are in MHz. The step count is floored with a tiny epsilon so a span that divides exactly keeps its last point. The direction comes from comparing stop with start, so downward sweeps work.

Saving a configuration writes the checked part's radio-button name and every input in RFSettingsGroup and SettingsGroup, keyed by control Name. Combo boxes store their index, check boxes their state, numeric boxes their value and text boxes their text. Loading reverses this with Controls.Find and then rebuilds the registers. Any failure while loading shows "Invalid input file." and does not throw. The product-page link is built from the clicked menu item's text, and the About box shows the assembly version.

The tests run the shown form and read what the stubbed board prints. They should pin down several things. Write-all order and word width should be checked for a 24-bit part and a 32-bit part. Writing while unconnected should log a message and send nothing. A sweep's point count and direction should be checked, along with a zero spacing being rejected. A save followed by a load should restore the part and its settings, and a bad file should give the message rather than an exception. Since FirmwareLoaded is static, each test must reset it so it starts unconnected.